Choosing Help from the main window's menu crashes or throws an unhandled error when the help file is missing or cannot be opened. The quiz window's Help and Feature Tour items behave the same way. Instead, the user should get a clear message that the help file could not be opened, and the app should keep running.

Today HelpToolStripMenuItem_Click in frmMain calls Process.Start directly on the MelleVioDaltaTia.chm path under APP_DATA_PATH\EngineFiles. It does no checking or error handling. If the file is missing, the path is bad, or no program is associated with .chm files, Process.Start throws. Nothing in the handler catches that, so the user probably sees an unhandled exception dialog or the app closes. I could check File.Exists first, but that only covers the missing-file case and not the association failures. Wrapping the call in Try/Catch and showing "The help file could not be opened." handles every failure the same way.

frmQuizzer's helpToolStripMenuItem_Click has the identical call and also handles FeatureTourToolStripMenuItem.Click. It needs the same guard and message so both windows behave alike. To test, remove or rename the .chm file, click Help in each window and Feature Tour in frmQuizzer, and confirm the message box appears and the window stays usable.